The media controls show file names where users only want the content. The video player prints the file name in a caption under the video, the image viewer prints it under the picture, and the floating button labels its icon with the icon's file name. These captions clutter the screen, and all three should show only the media or icon.

The video control builds its page with HtmlWebViewSource. The HTML holds a video element whose src is the HTML-encoded "file://" path. After it comes a paragraph in white text holding the HTML-encoded Path.GetFileName(path). I want the page to be only the black body and the video element. The `name` local exists only to feed that paragraph, so it goes too. The src encoding and the BaseUrl pointing at the webroot stay as they are.

The same caption shows up in ScaleImageView, which puts a gray _name label under the image, and in FAB, whose Text property falls back to the icon's file name. I remove those as well instead of only hiding them. In FAB the Source property then sets _image.Source directly. Dropping FAB.Text means any XAML or code that sets Text probably needs a look. A test should check that the generated HTML has no paragraph and that the video src is unchanged.